The login test for CreateSqlUser only proves that a new SQL user can open the main database. It does not check that the same user can also reach the log database, which the application writes to as that user. The test also feeds CreateSqlUser a database name ending in ".accdb", but the method ends by switching to the database by name, so the name should be the bare form. The test should cover the log database too and use a name that CreateSqlUser can actually switch to.

Today the test builds connection parameters from TestDb.YeniDB() and calls User.CreateSqlUser(db, "ali"). It then uses girebilir to check that "ali" can connect with the right password and not with a wrong one. The helpers baglanti and girebilir always copy p.DBName, so they can only ever try the main database. CreateSqlUser finishes with a USE on DBName, and the test name still carries ".accdb", which is not the plain database name that USE expects. I strip that suffix from p.DBName before anything else runs.

I give baglanti and girebilir an optional dbName that falls back to p.DBName. Existing callers stay as they are, and one call can point at AppSettings.LogDBName(). Before creating the user, I assert that "admin" can open the log database. I expect the test server creates it on the first connection, so this both makes it exist and checks that precondition. After creating the user, I assert that "ali" can log into the log database as well.

Connection pooling is a risk here. A pooled connection could let a wrong-password attempt or an earlier state slip through. So girebilir calls SqlConnection.ClearAllPools() before each attempt, which makes every check a fresh authentication. The test should pin down four things: the log database is reachable as admin, the new user can reach both databases, a wrong password fails, and a second CreateSqlUser for the same name returns a negative value.